MainForm opens, but almost nothing on it responds. The handlers are written: checkbox toggle, timer tick, link clicks, digit-only key filtering, the delete menu item, the background worker's completion refill, the ComboBox2 selection that fills TextBox5, and the form's load, closing and key-down logic. None of them is attached to its event. Some handler code also refers to controls by names that do not match the declared fields, so it does not line up with the form. The form should compile cleanly and every control event should reach its handler, so the screen behaves as its code intends.

Right now the partial MainForm declares its controls as WithEvents fields with underscore names such as _comboBox2, _textBox5 and _textBox1. The handler code elsewhere reads Me.ComboBox1, Me.ComboBox2 and Me.TextBox5, so the names disagree. The handler methods are all there: OnFormLoad, OnSaveClick, OnLinkClicked, OnKeyPress, OnKeyPressValidate, HandleWorkerCompleted, HandleRefreshClick, OnFormLoad2 and OnLinkLabelClicked. None of them carries a Handles clause, though, and the constructor only calls InitializeComponent. So nothing subscribes them. The checkbox never enables _refreshTimer, the key filters never run, and the worker's completion never refills the pick lists.

For the control events, I'll put a Handles clause on each method naming the control and event it already serves. _checkBox3.CheckedChanged goes to OnFormLoad, _refreshTimer.Tick to OnSaveClick, LinkLabel1 and LinkLabel2 LinkClicked to the two link handlers, and _textBox2 and _textBox3 KeyPress to the key filters. _backgroundWorker1.RunWorkerCompleted goes to HandleWorkerCompleted, ComboBox2.SelectedIndexChanged to HandleRefreshClick, and _deleteMenuItem.Click to OnFormLoad2. The method names don't describe their events well, but renaming them is a separate job. Handles needs WithEvents fields under exactly these names, so I'm renaming the mismatched declarations to the names the code uses: TextBox5, ComboBox2 and TextBox1.

I'm also renaming _comboBox4 to TextBox4 while it stays a ComboBox. That name is odd, and I need to check how other code refers to it. A long run of declarations goes out of this part of the class: _comboBox1, the labels, the splitters, _panel2, _groupBox1, _linkLabel1/2, the PromptTextBox fields, _mtSplitter, _panel4 and _dataGrid. The code now refers to ComboBox1, LinkLabel1 and LinkLabel2, so those controls are probably declared elsewhere under those names. I still need to confirm that each control InitializeComponent creates has exactly one declaration. Nothing may still reference a dropped underscore name.

The form-level events are load, closing and key-down. For those I'll subscribe in the constructor, right after InitializeComponent, using BindFormClosing, BindLoad and BindKeyDown with HandleFormClosing, HandleFormLoad and HandleKeyDown. That keeps the form's own wiring in one visible place, and it runs once per instance after the controls exist. I need to check that these Bind helpers exist and simply attach the delegate. I also need to check that no Handles MyBase.Load or a designer-side AddHandler already targets the same methods, or load and closing would run twice. KeyDown on the form likely only fires for child-focused keys if KeyPreview is set, so I should check that too.

A test should open the form and confirm the following:
- Load runs once.
- Toggling _checkBox3 flips TextBox2 read-only and starts or stops the timer.
- A timer tick rewrites TextBox2.
- Non-digit keys are rejected in _textBox2.
- Clearing ComboBox2 blanks TextBox5.
- LinkLabel1 resets the label.
- Worker completion refills the three lists while keeping their typed text.
- The delete menu item asks for confirmation before deleting.
- Closing reaches HandleFormClosing exactly once.